The pianoroll view still lives under the old Ralleria.SYVENIX namespaces, while the VSM model, the track editor and the other musical-editor code it works with are under Ralleria.VOCALOID. The view's namespace, imports and type references should follow so the editor resolves and builds consistently.

Today the pianoroll code-behind imports Ralleria.SYVENIX.VSM, declares itself in Ralleria.SYVENIX.MusicalEditor, and its static TrackEditorVM property returns a fully qualified Ralleria.SYVENIX.TrackEditor.TrackEditorViewModel taken from MainVM?.TrackEditorVM. The sibling musical-editor files already use Ralleria.VOCALOID.MusicalEditor, Ralleria.VOCALOID.VSM and Ralleria.VOCALOID.TrackEditor, so this file no longer lines up with the types it references. I'm renaming all three places to VOCALOID rather than adding aliases or a using for the old root. Aliases would only keep the stale name alive, and the fully qualified TrackEditorViewModel reference would still point at the old path.

The XAML partial for this view has to carry the same namespace in its x:Class, or the generated half won't merge with the code-behind. That still needs a look, as do the XAML xmlns mappings pointing at the old clr-namespace. The shared WIVSMNoteExtension class moves to Ralleria.VOCALOID in step with this. Logic stays as it is: the property still passes null through when MainVM is null. The check here is a clean build plus opening the pianoroll and confirming it binds to the track editor view model.